Some electrical networks have an interconnection block hanging off a component's output whose second terminal is not connected to anything. When the topology code checks whether such a component feeds NetBtsLighting through an interconnection block, or collects the terminals of that lighting component, it crashes with a null reference. It should not fail. An interconnection block with an open second terminal should count as not leading to NetBtsLighting, and the rest of the analysis should go on normally.

In two places the code walks over the output terminals that have a ConnectedConnection. It checks whether the input side's owner functional block is an InterconnectionBlock, then casts and reads SecondTerminal.ConnectedConnection.NetworkComponentInput.ElectricalNetworkComponentType to compare it with NetBtsLighting. The first place is the branch under the comment about the far side of the second terminal, which returns true. The second is the loop that goes on to iterate that component's AllTerminals. Neither checks whether SecondTerminal.ConnectedConnection is null, so an interconnection block with a dangling second terminal throws.

The smallest fix that matches the surrounding style is to add a null check on SecondTerminal.ConnectedConnection to both conditions. It goes just before the type comparison, so && short-circuits past the dereference. Returning false, or skipping, is the right meaning here: an unconnected second terminal plainly does not lead to a NetBtsLighting component. I could pull the repeated cast into a local with pattern matching, and that would read better, but I keep this change narrow. I am not sure NetworkComponentInput itself can be null on a live connection. I leave that as it is and it probably deserves a look later. The body of the second loop dereferences the same chain again, but the new guard covers it.

A test should build an output connected to an InterconnectionBlock whose SecondTerminal has no connection. It should confirm that both code paths run without throwing, that the first gives a false result, and that the second collects no terminals. A second case with the second terminal connected to a NetBtsLighting component should still give true and collect that component's terminals.